When the Facebook permissions request fails, the helper still searches the response text for publish_actions and may carry on as if write permission were granted. A failed request should instead count as missing permission, so login is asked for again rather than the flow continuing on bad data.

In three places FacebookHelper calls FB.API on "/me/permissions" and decides with a plain response.Text.Contains("publish_actions"). The Error field of the FBResult is never checked. On a failed request the text may be empty, null, or an error body that happens to mention publish_actions. The check then either throws or reports write permission wrongly. The existing comment already says that without the permission the session is dropped and login is requested again with it. An error should take that same path, so I am adding response.Error==null in front of the Contains check at all three call sites. Because && short-circuits, Text is never read on an error.

I am not parsing the permissions JSON properly. That would be a wider change, and the text search still works for a successful response. Other FB.API callbacks probably need the same guard. The /me lookup in FaceBookOperations is getting one, and the rest still need a look. A test should cover a permissions error that leads back to login, and the normal connect flow still posting the score and listing friends with no exception.